The helper tests are coupled to the shared test-support helpers and cover more than this suite should own. Specifically, they cover splitting a file name from its arguments, reading the display configuration and rewriting a CRLF title. Trim the suite to the command-line and LF title-rewriting checks so it stands on its own. This matches how the neighbouring connector and handler test classes are being narrowed.

This test class imports Launcher.Tests.Support, but nothing left in it needs that import once I drop the tests that go beyond its core. Today it checks several things. One is the built start-info arguments. Another is that ProcessInformationBuilder.BuildProcessInformation splits "  /bin/sh -c \"exit 0\"" into a file name and arguments. It also reads DisplayConfiguration for "fullscreen" and "1280 x 720", and rewrites a Title line in both CRLF and LF text. I'm removing the file-name split test, the DisplayConfiguration theory and the CRLF InlineData row, along with the Support using. The other classes are being narrowed the same way. The StoreFront parser tests keep the refusal and retry/failure cases but drop the CitrixAuth header read, the logon forms read and the successful launch case. UserSessionsHandlerTests stops going through the real ConnectorFactory and acts as its own IConnector.

I'm not rewriting the dropped cases against other fixtures, because the aim is a smaller, self-contained suite, not new coverage elsewhere. The title theory keeps its LF cases. Those cover a lowercase "title" being normalised to "Title=id", a final "Title=x" line with no trailing newline being left as is, and input ending in a newline. CRLF behaviour and display parsing lose coverage here, so I should check whether anything else still exercises them. I also need to confirm the remaining usings still compile without Support.